In the combine material picker, picks don't hold up. When a sort filter hides a gadget or card, or the picker is reopened, a picked item loses its pick mark, and its icon can end up showing a different item. The picker should keep each picked gadget and card marked on its own icon through filtering and reopening, so every pick is counted and used once.

Each refresh rebuilds the list by taking entries from entryPool and calling Initialize for each gadget. Nothing carries the pick mark across that call, so it is probably reset. When an entry fails displayFilter or the sort filter, the loop continues without activating it. Since the pool probably hands out inactive objects, the next gadget can get that same entry. The hidden gadget's icon, and any pick on it, then moves to another gadget. I want an icon to keep its mark only when it still shows the same gadget. So before Initialize I check that entry.Gadget equals the gadget and SelectedIcon is active, then call SetSelectedIcon with that result.

For hidden entries, I activate them and hold them in a list until every gadget has its entry, then deactivate them all. This stops the pool from reusing them within one pass. CardInventory needs the same fix. The stone list must also keep SelectedCount when an entry still shows the same stone. A test should filter by rarity after picking a card and stones, then reopen the picker. It should check that the card is still marked and counted once, that the stone count holds, and that combining uses each pick once.